The xLua tests only check a small wrap class written inside the test file, plus a separate PageView check. None of the project's own generated wraps are exercised, and neither are XLuaManager or the gizmo debug components that read Lua data. So a regression in the DecorationData or P003Scene wraps, in how XLuaManager loads the common scripts and reports Lua errors, or in MapDebugDraw and PathDebugDraw would go unnoticed. I want the test suite to cover these real paths end to end, so that Lua-facing game code is checked the way the game actually uses it.

Right now the first test builds a `Box` class inside the test and registers it by hand. It calls `Utils.BeginObjectRegister`, `RegisterFunc` for getters, setters and a throwing method, and a class constructor that rejects the wrong argument count. From Lua it then checks field access, a class constant, the constructor error text and the `c# exception:` prefix on a thrown exception. After that it does a couple of `LuaTable` sanity checks. A second test registers `UnityEngineUIPageViewWrap` and drives page navigation. All of this proves the registration machinery works in the test host. It says nothing about the wraps the game actually ships, or about the manager and behaviours that depend on them.

The hand-written `Box` wrap copies the shape of generated code, so it tests my copy and not the code itself. I'd rather point the same assertions at real wraps. `DecorationDataWrap` gives me a constructor, methods, and a property read and written through Lua. `GetDataFromPref` with a malformed string should surface a `System.FormatException`, prefixed with `c# exception:`, through `pcall`. That covers what `Fail` on `Box` was checking. `P003SceneWrap` lets me check reading and writing Unity object fields: a `Button` read back into `LeftBtn`, `Sprite` assigned from `Dress`, and Lua equality on the same userdata. Since the PageView check needs the same scene setup and env, I'll merge it into one test that registers all three wraps. I'll add a small `Func` helper that wraps a body in a vararg function, so passing C# objects in stays short.

XLuaManager is the bigger gap. Its loader resolves script paths from `Application.dataPath`, I think. So the test class constructor should point `Application.dataPath` at an `Assets` folder under `AppContext.BaseDirectory`. The Lua sources then need to be copied next to the test binaries, and I'll check that the project does this. The test should require `GlobalCommonRequire` through `SafeDoString` and confirm that `package.loaded` holds a table for it. It should then feed invalid Lua and expect an error log containing "xLua exception", using the `Logged` helper on the base class. Last, it should call `QuitGame` and confirm the module has been unloaded. That last check matters because a stale `package.loaded` entry would survive a restart.

The debug draws read Lua state through `LuaBehaviour`, so they cover returning Lua tables to C#. This takes over from the `LuaTable` checks being dropped. For the map, a 2×2 grid with one blocked cell in each row, on a `BoxCollider2D` of size 2, should produce 16 gizmo lines, and 8 of them should be yellow. I'll assert one exact line string as well, so the cell origin and orientation are pinned down and not just the count. For the path, I set `m_Path` to three `Vector2` points through the manager's env. That should give exactly two green segments in order. I clear `Gizmos.Drawn` between the two so the map output doesn't leak into the path check.

Edge cases worth pinning: the 3-to-4 `StarLevel` increment is visible in `Pref`. `ConfigKey` strips the level prefix. `PrevPage` after `GotoPage(2)` lands on 1 with a next page still available. Integers come back from Lua as `long`, so the expected arrays use `2L` and not `2`.

Nothing outside the test file should need changing if the host already fakes `Gizmos`, `Host.CallMessage` and `TextAsset`. That still needs a look. The `LuaAPI` alias goes away, and I'll need imports for `System.IO` and `UnityEngine.UI`.